Some comments in this Android activity still open with internal issue-tracker ticket references. Those references mean nothing to anyone without access to that tracker. The comments should describe the reason for the code in plain words without the ticket tags. A redundant cast when reading the check-in message text should also go. This is a readability cleanup, and behaviour should not change.

The save-state path writes the check-in data only when ValidCheckInState() holds, and the comment above that block starts with a tracker ID. The comment in the search-actions animation code does the same; it explains that animating .Visibility to .Visible breaks below Jelly Bean. Readers need the explanation, not the ticket number, so I'm keeping the wording, dropping the prefix, and tidying "check in" to "check-in" and "no fault" to "no-fault". In the same block, the message_text lookup casts the result of the generic FindViewById<EditText> to EditText. The generic call already returns that type, so the cast does nothing and I'm removing it. The null handling stays the same. If the drawer's current view lacks message_text, et is still null and et.Text still throws, as it does now. The adjacent comment states the assumption that the field exists, and I'm not altering that.

Nothing here changes runtime behaviour, so no new test is needed. It's probably worth grepping the rest of the project for the same ticket-prefix pattern and for similar redundant casts around generic FindViewById calls, and tidying those in the same pass.